The Core helper for feed actions and permission checks is being renamed from ActionUtils to ActionUtility. The Android chat screens still call it by the old name and will stop compiling. Every caller, including this screen's start-up checks, needs to use the new name so the app builds and behaves as before.

In OnStart this screen recomputes two flags on every start, so a permission change made while the screen was stopped takes effect. _IsOfficialNearbyFeed comes from ActionUtils.IsOfficialNearbyFeed applied to the feed identifier. _HasPermissionOfficialNearby comes from ActionUtils.HasPermissionOfficialNearby. The broadcast, PIN and duration controls are then disabled, but still shown, on an official nearby feed for users without the official-nearby permission. Once the Core class is renamed, these two calls fail to resolve. All I need to change is the class name; the arguments and the order of the calls stay exactly as they are.

I could leave a forwarding ActionUtils shim in Core so this file stays untouched. I would rather not keep two names for the same helper, because callers would keep drifting between them. So every Android caller moves to ActionUtility, including the other chat, settings, profile, contact and notification screens that use SetFeedName, SetFeedPicture, the direct-feed lookups, AddContactAsync and SyncNotificationReadState. The favourite-type comparisons in other screens are being aligned on FavoriteType.Feed in the same sweep, but this screen does not use them. Besides a clean build, a test should confirm that a user without the permission, opening an official nearby feed, still sees those three controls shown but disabled.